The playback model no longer builds against the current enums. It refers to GPU data types and an inspection type by names the enums do not define: the B-scan and C-scan flags, the point-readings flag, and the TFT inspection type. The same mismatch runs through sibling playback, cursor, zoom and scan-layout code. Every one of these references should use the names the enums actually define, and behaviour must not change. For raster (TFT) inspections, B-scan clearing, S-scan filter disabling and scroll resets must still happen exactly when they do today.

This playback class builds GPU clear and scroll-reset requests from `GpuDataType` flags. It writes `GpuDataType.Bscan` and `GpuDataType.Cscan`, and in the full encoder-time reset it also uses `GpuDataType.Readings` and `GpuDataType.PointReadings`. Two places branch on `InspectionType.Tft`. In `ShouldClearBscan`, the final check returns true only for that type. In the filter setup, every other inspection type has `EditableSScanPlaybackFilter.DisableForAllGroups()` called on it.

The cause is a naming drift between these call sites and the enum definitions. Sibling files make the same stale references, such as `GpuDataType.Bscan` and `GpuDataType.Cscan`. One comment about `ShouldClearBscan` says a scan-axis change clears the B-scan "only for a raster inspection that has a B-scan in the layout". That comment is good evidence that what this file calls TFT is the `Raster` member. The comments saying "other than TFT" can stay, because they describe the technique. Only the identifier must match the enum.

I could add alias members to the enums, such as `Bscan = BscanData`, so the old spellings keep compiling. I'd rather not. Aliases in a `[Flags]` enum give two names for one bit. `ToString()` and debugging output then pick one arbitrarily, and the drift stays in place for the next edit. Renaming the call sites keeps one spelling across the codebase. That matters because the clearing code in another file tests `gpuClear.ClearDataType.HasFlag(GpuDataType.Bscan)` to invalidate `BscanIndex`. Requests and checks have to agree on the same flag.

The mapping needs care in two places. First, `PointReadings` becomes `MinThicknessReadings`. I'm inferring that these mean the same data from context, so I still need to check the enum to confirm the flag covers the minimum-thickness point readings the scroll reset is meant to cover. Second, the combined reset ORs four flags together, so they must be distinct bits. Otherwise the reset would quietly drop a data type. I also have to keep the branches identical: the `_dataSourceHasChangedInAcquisition` path still adds the C-scan flag, and the B-scan flag is still ORed in only when `IsScanEncoderTime()` holds. The rename must not change when `SetClear` is called with `_currentGroup.ID`.

Beyond this file, the other playback class needs the same B-scan renames in its `ShouldClearBscan` and cursor-move paths, and so does the clear bookkeeping. The C-scan clear in the scan layout, the patch data cursor, the zoom rule for the index axis, and the encoder-position code also reference stale inspection, rectification, TFM-mode or line-style names. The whole set has to move together, or the build stays broken. Some of those other mappings differ in meaning from this one, for example `Manual` becoming `OneLineScan`. They probably deserve a separate look rather than being assumed equivalent.

For tests, a clean build is the first gate. Beyond that, I'd pin three behaviours. `ShouldClearBscan` returns true only for a `Raster` inspection once its earlier guards pass. The S-scan playback filter is disabled for every non-raster type. In encoder-time mode, the full reset requests B-scan, C-scan, readings and minimum-thickness readings together. A test should also confirm that a B-scan clear issued here actually resets `BscanIndex` in the clear handler, since that tie between the two files is what the rename has to preserve.